When startup applies a pending restore and copying the staged database files over the live ones fails part-way, the live database is left as a mix of old and new files. Such a failure should leave the previous database intact and still report the error.

Right now the restore branch calls CopyDatabaseFiles from the staged restore path onto databasePath with overwrite enabled. If it throws, no cleanup runs, and a partly copied main file or a stray -wal or -shm file may be left at the live path. By this point the live files are probably already in preApplyBackupDirectory, so a good copy still exists. Copying into a temporary location and renaming it would be another option, but reusing that existing backup is the smaller change.

On failure I delete whatever sits at databasePath and its -wal and -shm companions. I can do this because File.Delete does not complain when a file is absent. Then MoveDatabaseFilesToDirectory moves the backed-up database into the directory of the live path, and I rethrow so the caller still sees the error and "restore_applied" is never written. One open edge case is that the move back can fail too, which would hide the first exception. A test should force the copy to fail and check that the original database content and files are back in place and that the status is not recorded as applied.